The converter that fills the icon list from a file's folder still builds its items through an older helper. The rest of the view models now load icon files through one shared loader, and this converter should do the same, so that folder listings and the selection flag stay consistent across the app.

Today the multi-value converter takes the directory of the first binding value, which is only used for its folder, e.g. "C:\Icons\a.svg" gives "C:\Icons". It also takes an optional path from the second value. It passes both to IconItemHelper.CreateIconItemsFromPath, which builds the items and marks the checked one. Other view models are moving their file enumeration and decoding onto IconItemFileLoader. Keeping this path on the old helper leaves two ways of listing a folder that can drift apart.

I want to call IconItemFileLoader.GetIconItemFiles(dir, "*") and set IsSelected myself, true only where an item's Path equals the passed path. A null second value then leaves nothing selected. Calling ForEach assumes the loader returns a List, which still needs a look. It is also unclear whether the old helper compared paths the same way, for example with regard to case. A test should pin down that exactly one item is selected when a matching path is given, and none when the value is null.